When the client runs without a server database named in its configuration, choosing Tools > Braberen Views throws from the menu handler. Under Mono, which treats this program as non-interactive, that unhandled exception quietly ends the whole client. Under WinForms on Windows it shows the usual exception dialog, and choosing Ignore lets the user keep working. The client should act the WinForms way on every runtime: show the error, let the user ignore it, and keep the window open. A failing tool should not lose the user's session.

Right now Main builds Form1, calls AfterLaunchBraberen and then Application.Run(oForm), with nothing attached to Application.ThreadException. An exception left by a menu handler goes to that event. With no subscriber, Mono ends the application, because it decides this program is not interactive. WinForms shows a ThreadExceptionDialog instead. Tools > Braberen Views reads the server database, so with a configuration that doesn't name one, it is a dependable way to hit this.

The fix is to subscribe a handler to Application.ThreadException just before Application.Run. The handler shows a ThreadExceptionDialog for the exception and calls Application.Exit only when the user picks Abort, so Ignore carries on as WinForms does. Main may run more than once in a single process (the tests call Program.Main again and again), so I unsubscribe before subscribing to avoid stacking handlers. I prefer this to wrapping the Braberen Views handler in a try/catch. The gap is general: any handler that throws would end the client under Mono, and the built-in dialog keeps the Details/Ignore/Abort behaviour users already know from Windows.

The test should remove AllowUsageAsVendorSystem="true" from BraberenIP.config. It clicks the second Tools item from inside the window's own message loop by hooking Paint and invalidating, so the exception travels the real ThreadException path and not the test's own call stack. It answers Ignore to the exception dialog and Cancel to anything else. Once the dialog has gone, it checks that the form is still alive and then closes it. The assertions: the idle steps all ran, exactly one dialog appeared, the form stayed open, and Main returned 0.